Quest battles should show up in the replay list like free matches do, and each entry should carry the information the list has room for. When a quest battle ends and the client reports it, the server should keep it as a replay with its acts. Its list entry should show the result, each side's last life taken from the reported battle log, and a rival icon that opens the rival's profile. Without this, the list shows incomplete entries and players cannot see how close a fight was or who they faced.

The current test for choosing a replay does not go through the client to store its battle. It takes the server's state lock and calls Server.Replay.Store directly with a hand-built set-up from Server.Codes.Setup, a small act array and two groups from Server.Replay.Group. Then it checks only the mode label ("フリー") and the result ("勝利"). That proves the list can render a stored free match. It says nothing about whether a real battle reaches storage, and nothing about the last-life fields or the rival's icon on the entry.

I want the test to exercise the real path. It opens the arena, then sends qst1210 with a quest id, difficulty and deck, the way QuestMainController starts a quest. Then it sends qst1220 with a win, an actarray holding the same two acts, and a battle_log whose status lists group 1 with def 12 and group 2 with def 0. The server probably needs work in its qst1220 handling. It has to build the set-up for the started quest, keep the acts, and take each group's last life from the status entries. That is likely the last status entry per group, since a real log can hold many. The replay's groups then need the quest's rival, so the profile can be resolved later. The rival here is presumably the quest's named opponent, 森の番人. The dictionaries and the Json.Deserialize calls need System.Collections.Generic and MiniJSON.

The list entry has to fill txtPlayer1LastLife and txtPlayer2LastLife. The btnPlayer2Icon button has to open ProfileModal with the rival's user name. Zero life for the loser must print as "0", not blank. A log with no status entry for a group is an edge case I should check; it probably needs a fallback rather than a crash.

The test should pin down several things. The entry reads "勝利", "12" and "0". Clicking the rival icon eventually shows 森の番人 in the modal, and the modal closes. Playing the entry back still reaches BattleMain in replay mode. I drop the battle-mode assertion because a quest isn't a free match. Whatever label quests get, I'd rather check separately than tie it to this test.